PromoTests re-implements IDisposable and hides GameTest's Dispose with a `new` method just to clear WWW_FOLDER. That shadowing is brittle, since which Dispose runs depends on the static type used to call it. The test class should rely on the shared base teardown alone.

Today the PromoTests constructor sets WWW_FOLDER to the stub promo-server path. The class then re-declares IDisposable with a `public new void Dispose` that resets the variable to null and calls base.Dispose. It only works because xUnit disposes through the interface, which maps to the hiding method. Any caller holding a GameTest reference would call the base version and skip the reset. Marking the base Dispose virtual would be the usual fix, but that changes the shared base class for one test class. I would rather drop the override entirely and keep only the constructor's assignment.

The edge case is leakage. Without this reset, WWW_FOLDER stays pointed at the stub folder for any test that runs later in the same process. So I still need to check whether GameTest's own teardown, or the tests that read WWW_FOLDER, handle that. If they don't, the reset has to move somewhere every test class uses. A test should pin down that a test running after PromoTests does not see the promo-server path unless it sets WWW_FOLDER itself.